Some null checks in the ship rule-calculator model cast to object before comparing with null, a pattern used nowhere else nearby. It hides intent. The checks should be plain null comparisons, and lazy ship creation and yield lookup should behave as they do now.

Today the lazy getter builds a GALDALOR.Nauticus.Hull.Model.Ship around _ship and calls Init only when _shipHM is null. The yield lookup throws "Can't get yield of material" when GetMaterial returns no row or when IsmYieldNull is true. Both checks cast to object first, so they test the reference and skip any overloaded equality. I want ordinary comparisons, matching how the rest of the code checks for null. This is a readability cleanup, not a change in behaviour.

The risk is an overloaded == on Ship or CMaterialsRow. If one exists and reports a live instance as equal to null, the getter would re-create and re-initialise the ship on every access, or the yield lookup would throw for a valid row. CMaterialsRow looks like a typed data row, which probably has no such operator. Ship needs a look before I rely on this. The comment inside the getter explains the cast, so it probably needs revisiting too. Tests should pin down that repeated access returns the same initialised ship. They should also check that a missing material and a null yield both still throw.